The order form still shows its blacklisted-agent and blacklisted-customer warnings through WeldanoMessageBox, while the rest of the application is moving to AmisysMessageBox. These warnings should appear in the same message box as the other forms, with the same text, caption, button and large bold font, so users see consistent dialogs throughout.

When the selected agent or customer has AD_BlackCustFlag set to "T", the form builds a Calibri 20 bold font. It shows KeyValue followed by "You Can not save Record for this agent" (or "customer") in a "Warning" box with only an OK button, then moves focus back to alstAgent or alstCustomer. The only thing that needs to change is which message box class displays this. The purchase form gets the same swap, so the order form should match it and not keep the older box. I'm keeping the message text, caption, buttons, icon and font exactly as they are, because AmisysMessageBox.Show takes the same argument shape.

This does not change behaviour. The warning still does not block saving, since focus just returns to the field. Tightening that is a separate job. I still need to check whether other forms call WeldanoMessageBox and whether any using directive or reference can then go. A quick check should confirm that a blacklisted agent and a blacklisted customer each still raise the warning and return focus to the right field.